The PostgreSQL test setup helper is hard-wired to one connection factory. Test classes can only run their setup SQL through that fixed factory. They should be able to run it through whichever connection factory they pass in, so fixtures aren't tied to a single hidden choice.

Right now this test file defines a PostgreSqlDatabase module whose Execute takes a ParamArray of statements. It always opens a connection from a freshly constructed RecordingPostgreSqlFactory, runs each statement with ExecuteNonQuery, and disposes it. That module is the only reason the file imports System.Data.Common. CoreLoadingTests, CoreRelationTests and CoreDeprecationTests all call Execute to drop, create and seed tables. Because the factory is chosen inside the helper, a caller can't route its setup through a different factory.

I'll remove the module and have callers use ExecuteOn, passing the factory as the first argument. For now every caller passes New RecordingPostgreSqlFactory, so behaviour should stay the same. Where ExecuteOn lives and whether it disposes the connection the way the old Using block did still needs a look. Every remaining Execute call in the other test files has to be switched, or they won't compile. Running the existing fixtures should be enough to check that setup still creates and seeds the tables.